The remoting proxy wrappers unwrap objects through a cast to IImplementable every time they read Implementation. This happens in the Implementation getter, in Equals, and in setters such as TcbKey, BezierKey, LinearKey and SampleKey. If an object does not implement IImplementable, the mistake only shows up at runtime as a cast failure. Nothing catches it at build time.

The wanted outcome is that the public Max interfaces used by these proxies expose Implementation directly. Unwrapping should then be checked by the compiler. Equality and the setters should behave as they do today for valid inputs, including null.

Today each proxy stores an inner impl and returns ((IImplementable)impl).Implementation. The typed interface it holds, such as IIGameKey, does not itself promise an Implementation member. Equals(IIGameKey other) does the same cast on the argument, and so do the property setters: TcbKey, for example, casts value to IImplementable, reads Implementation, then casts that to IIGameTCBKey. The same casting runs through many proxy classes, including class_key, mxs_value_id_pair, mbm_window, the render contexts and the mesh edge render item. One of these, the mesh edge render item, uses "color as IImplementable", which would give a null dereference rather than a clear error.

The root cause is that the interfaces do not carry Implementation, so every call site has to assert it. The interfaces now probably gain that member. I still need to confirm the interface definitions build with it before touching the call sites. I could keep the casts and add guarded "as" checks. That would quietly hide wrong inputs, and the cast would stay everywhere it is needed.

Reading Implementation straight off the typed reference removes the redundant cast and lets the compiler reject objects that cannot unwrap. The outer cast to the concrete interface, such as IIGameTCBKey, IClass_ID or IValue, has to stay, because Implementation is typed as object. A few other casts become unnecessary once the types line up: the IControl cast on ReplacementClone, and the IIChangeNotifier cast before NotifyCameraChanged. The `(object)other == null` check there becomes a plain null check. Null handling must not change: the `value == null ? null : ...` setters and the early `return false` in Equals stay as they are.

Tests should pin down several behaviours. Two proxies around the same native object must compare equal. Equals(null) must return false. Setting a key property to null must pass null through. Setting it to a wrapped value must hand the unwrapped inner object to Impl. A proxy built around another proxy should still unwrap exactly one level.